The page-layout routine in the print class, pd_PrintPage, is very hard to follow. Its locals are called num, num2 through num13, flag through flag4, text, text2 and array, so the doc comment has to list which number means which section height. The loop variables are xmlNode through xmlNode5. Anyone changing how the report head, page head, table, page end or report end is placed, or how totals are counted, has to keep that mapping in mind. Please make the method readable with descriptive names, and keep printed output, pagination and totals exactly as they are today.

The method reads section heights from the reporttable template. The page height comes from reporttable's y attribute, and each child section supplies its own y. It refuses to print if the heads plus the page end, or the report end plus the page head and page end, reach or exceed the page height. Otherwise it caps the table at the smaller of the available height and the template table height. Then it draws each section. Table.Draw returns whether more rows remain, and may shrink the table height through ref. The page end and report end draw their totals by scanning rows. The page end scans from the Table.count value taken before drawing up to the value taken after. The report end scans every row. All of this currently runs on anonymous locals, so the doc comment needs a key just to say what num through num8 are.

I want the names to carry the meaning. That means pageHeight, reportHeadHeight, pageHeadHeight, pageEndHeight, reportEndHeight, templateTableHeight, availableHeight, tableHeight and locationY for the geometry. It means hasMorePages, printReportHead, reportEndFits and rowMatches for the flags. For the totals I'll use firstRowIndex and endRowIndex for the page's row range, plus total, rowValue, totalType, totalOperator, totalColumnIndex, operatorColumnIndex and operateValues. The loop variables become sectionNode, reportEndNode, pageEndNode and rowNode. Once the names say what they hold, the height key in the doc comment can go.

I'm keeping this to a rename and not restructuring. The method could obviously be split: the report-end and page-end total loops are nearly identical, and the nested name checks could be a switch. But merging them would mix a readability change with a behaviour change. The two loops also differ in scope: every row versus only this page's rows. I'd rather any later extraction be reviewed on its own. For the same reason I'm leaving the small inner locals a, array2, array3 and text3 alone for now. Every condition, comparison and assignment order stays the same, including reportEndHeight being set to zero when the report end is skipped. The same goes for hasMorePages being forced true when the report end doesn't fit, and Pages only advancing when another page follows.

Scoping needs a check. I'm reusing sectionNode in both foreach loops. That's fine because the first loop's scope ends before the second begins. Inside the second loop, the report-end and page-end branches each declare their own operateValue and rowNode. Those branches are sibling blocks, so the names don't clash, and neither shadows anything in an enclosing scope. The page-end branch previously called its string innerText2 and its row xmlNode5. Giving them the same names as the report-end branch makes the two read in parallel.

Several comments refer to the old names and have to follow. The note that the page total runs from num10 up to count2 becomes firstRowIndex up to endRowIndex. The note that Draw may shrink num3 now names tableHeight. The comment explaining that number carries over between rows and that resetting flag4 prevents double counting now names rowValue and rowMatches. The page-height example in the comment (1000, 100, 50, 40, 810) doesn't depend on names and stays.

Since behaviour should be identical, a test should print a few templates before and after the change and compare the results. I'd use one template that fits on a single page, one whose table spills across pages, and one where the report end doesn't fit after the last rows. The page count, the HasMorePages sequence, and the y positions of every element should match. So should the page-end and report-end totals, for both sum and count, with "=" and "<>" operators and '|'-separated values. Both template-error messages should still appear under the same conditions.